The address-map import and register send code in this form reads badly because its local names say the wrong thing. The import handler creates an open dialog but calls it saveFileDialog1. It calls the StreamReader text_box, as if it were a UI control. The parameter of updateAddressDatabase is called name, but it holds a whole tab-separated line, and its split result is called fetch. The register loop counter starts from the odd literal 0000. I want these names and literals to say what they are, so the next person can follow the import path. The behaviour must stay exactly the same.

Today metroButton4_Click builds an OpenFileDialog and stores it in a variable named saveFileDialog1. It then sets that dialog's directory, filter and FilterIndex, shows it, and opens the chosen stream. A StreamReader named text_box wraps the stream. After adu.deleteAddressData() runs, each line read from text_box goes to updateAddressDatabase. That method takes a parameter called name, splits it on tabs into fetch, and stores fetch[0] as the name. It stores Convert.ToUInt16(fetch[1]) as the address. None of this is wrong, but the names mislead. A reader could think the handler saves a file, or that text_box is a control on the form, or that updateAddressDatabase gets only a register name. In the send routine, int j = 0000 looks like it means something special, but it is just zero.

I only rename things and change no logic. The dialog becomes openFileDialog1, the reader becomes reader, the parameter becomes line, and the split array becomes fields. The counter starts at plain 0. I keep the inner using block, the early deleteAddressData call and the exception thrown when saveAddress returns a negative value. The doc comment above the method already says a failing line ends the import. It also says that lines above the failure stay in the table, so that comment still holds. I leave the odd FilterIndex = 2 alone, along with the loop of the send routine. They might be worth a look later, but changing them would alter behaviour, and this work should not.

Every place that uses these locals must change with them. That covers the writes to each dialog property, ShowDialog, OpenFile, the ReadLine loop, and the explicit reader.Close() inside the using block. All of these names are local to their method, or in the case of line, a parameter. Because the method is private, no caller names the parameter. The wider cleanup goes on in other files too: the EQ form drops a redundant cast, the coefficient code drops a constant conversion, and the register-write code renames its util instances.

This is a pure rename, so a test should pin the import's behaviour. A file of tab-separated name and address lines should replace the stored map. A line whose address is not a number, or lies outside 0 to 65535, should still stop the import. The lines before it should stay stored. The send path should still frame the same register sequence.